Zip handling has two problems. Extracting an archive whose entries sit at the root, with no folder part, fails when it tries to create a directory with an empty name. Writing a new zip over an existing, larger file leaves stale trailing bytes, which corrupts the archive. Both should just work.

In the extraction loop I take directoryName from the entry path and create it whenever Directory.Exists reports it missing. For a root-level entry the directory part is empty. Exists returns false for that, and CreateDirectory then throws on the empty path, so extraction aborts. I add an empty-or-null check before the existence test, and root entries skip directory creation and go straight to file writing. Entries with a real folder path behave as before. A test should extract an archive holding a top-level file, ideally next to a nested one, and check that both come out.

On the writing side, the FileStream for FZipFilename opens with FileMode.OpenOrCreate. That mode does not truncate, so when a smaller archive overwrites a larger one the old tail remains after the new central directory and readers may reject the file. FileMode.Create truncates an existing file or creates a new one, which is exactly the intent. I prefer it over deleting the file first because it needs one call and no separate existence check. A test should write a large zip, then a small one to the same path, and confirm the file length shrinks and the result opens cleanly.